The HMI screen code is full of casts that do nothing. Icons are cast to Image, buttons are cast to Control, the label is cast to Label, and the database connection is cast to Connection. Values that are already int or enum are cast again. This clutter hides what the code is doing and makes reviews harder. The redundant casts should be removed across the HMI screens, with no change in behaviour.

In this file, the method that sets the screen-button images casts each icon field to Image before assigning it to NormalImage. It uses the small icons when the local HMI panel height is below 500 and the large ones otherwise. The key-handling branch casts the expression Keys.D1 + HMIForm.HmiMenu.SelectedIndex to Keys before calling ProcessKey. Adding an int to an enum already yields the enum type in C#, so that cast is a no-op. The icon casts are only no-ops if the _MonitorIcon, _MaintenanceIcon and _ConfigureIcon fields and their _sm counterparts are declared as Image or a subclass of it. I still need to check those declarations. If any field is typed as object, dropping its cast would fail to compile. The same check applies in the other screens: _dbConnection must already be a Connection, _screenbtn3 and _btnF6 must derive from Control, _lblusertimeout must be a Label, and _lcdScalingFactor must be an int.

I am removing only the casts and not reworking these assignments. The goal is readability with identical behaviour, so nothing else should change. That includes the 500-pixel threshold, the selected-index-to-key mapping and the order in which handlers are attached and detached. There is no new logic to test. The main check is that the project compiles cleanly. A manual pass should confirm that the icons still switch at the panel-height boundary and that menu selection still maps to the digit keys as before.